Two problems in the panel builder, mostly seen under Mono. First, opening a .pty file on Mono gives the wrong panel name, because the file path uses forward slashes rather than backslashes. Second, deleting a glass or open tile clears only one face of the panel and leaves its twin on the other face. Both faces should go together. The name should come out right on Windows and Mono alike.

After Load_PTY succeeds, the open handler uses InStrRev to find the last "\" in .FileName. It treats that 1-based result as a 0-based index to cut the name out, dropping the trailing ".pty". Under Mono the dialog returns paths with "/", so InStrRev finds nothing and the name is not parsed out of the path. I will search a copy of the path with "/" replaced by "\". The replacement keeps the length the same, so Position is still a valid index into the original .FileName, and the rest of the parsing can stay as it is. This also handles mixed separators. A backslash that is literally part of a Linux file name is an unlikely edge case and I'll accept it. This fix is separate from the other Mono fixes that stop a message box, which disables the whole form, from unchecking options.

mnuDeleteTile_Click clears only mTileInfo.IntcurrentTile. Glass and open tiles are pass-through, so they exist on both faces. I'll check PassThrough(IntcurrentTile) and look up FindTile_OppositeSide_Index, which uses 100 to mean "no opposite". I'll clear the twin before clearing the current tile, because clearing the current tile first would probably change what PassThrough reports. I still need to confirm that IntcurrentTile refers to the same tile as mTileInfo.IntcurrentTile. Tests should check that deleting a glass tile empties both faces, that deleting a solid tile or one whose opposite index is 100 empties only one, and that loading "/home/u/A1.pty" yields "A1".